Calls that pass user loan, payment and deposit event strings to the cash-flow engine never register those events. The StringBuilder overload is bound to the series-data export rather than the user-events export. User-defined events should reach the native engine correctly.

There are two overloads named Unmanaged_CFM_SetSeriesData. Both carry EntryPoint = "CFM_SetSeriesData". The second one takes a handle plus StringBuilder buffers marshalled as LPStr (pUsrLoan, pUsrPmnt, pUsrDep and more). That signature fits the native user-events function, but it is wired to CFM_SetSeriesData, which expects three doubles. Every call through that overload pushes pointers into a function that reads them as doubles. That probably corrupts the stack or returns garbage instead of setting events. The fix is to point its EntryPoint at "CFM_SetUserEvents". I keep the managed name so existing callers still compile. Renaming it to match would be clearer but would touch every call site, so I'll leave that for later.

While I'm in this area, the GlobalMemoryStatusEx import in UnsafeStuff declares no parameters, which doesn't match the Win32 signature. It needs a MEMORYSTATUSEX struct passed by ref, and callers must set dwLength before the call. A test should call the events overload with sample strings and check that the engine reports those events and returns a success code. It should also confirm that the double overload still sets series data.